The content-provider discovery loop has misspelled local names: `templContentProviders` and a loop variable `fullOath` that should read as a path. Related code elsewhere has similarly misleading names. The loop should read cleanly with accurate names, so that maintainers are not confused or slowed down. Discovery behaviour should stay exactly as it is.

The loop goes through the top-level `*.dll` files in `directoryPath`. For each file it calls `Load` with two out parameters. On success it adds the assembly to `tempContentProviderAssemblies` and the providers to `tempContentProvidersDiscovered`. After every file it then sets both temporaries back to null. The logic is fine, but `templContentProviders` has a stray "l" and `fullOath` is a typo for `fullPath`. Both make the code harder to scan and to search. I'll rename them to `tempContentProviders` and `fullPath`, matching the `tempContentProviderAssembly` convention beside them. This is a pure rename: every use in the declaration, the `Load` call, `AddRange` and the reset must change together, or it won't compile.

In the same pass I'm fixing other misleading names. `folderPath` actually holds a file path, so it becomes `assemblyPath`. `ourOrientationEnumSize` becomes `screenOrientationCount`. `GetOrCreateContentProvider` never looks anything up, so it becomes `CreateContentProviderRecord`, and its doc comment and the comment that refers to it need updating too. No behaviour changes, so existing discovery tests should pass unchanged. A test would only need to confirm that successful and failed loads are still aggregated the same way.